The glue budget reports the wrong cost. It multiplies the glue price by the raw amount of glue needed, but glue is sold in whole boxes. The cost should reflect the number of boxes bought, so estimates match what the customer actually pays.

In GlueManager, the budget computation first sets countGlue to the tiled area with reserve times the glue's expense. It then sets countBoxes to countGlue divided by glue.weight, rounded up with Mathf.CeilToInt. The cost, however, is computed as glue.price times countGlue, so the box count is calculated but never used for pricing. If price is a per-box price, which the rounding to whole boxes suggests, the cost comes out wrong by roughly a factor of the box weight. It also ignores the partial box that has to be bought anyway.

The fix is to multiply price by countBoxes instead. Rescaling price by weight would not capture the rounding up. I still need to check that glue.price really is stored per box and not per kilogram. I should also check whether anything else, such as display code or totals, assumes the old meaning of cost. A test should set a countGlue that is not a whole multiple of weight and assert the cost equals the rounded-up box count times price. A zero-area case should give a cost of zero.